The world-record rows in the hill records screen only carry the hill id as text. Code that handles a row, such as selecting it, has no direct way to reach the hill behind it. Each world-record row should carry its hill, however the row was built.

World-record rows are built in two places. One is the initial fill, which resolves the hill from `worldRecord.HillId` through `hillService`. The other is the leaderboard callback, which saves the record locally and builds a fresh row for `hill`. Both call `Datum.Body(h.Id.ToString())` or `Datum.Body(hill.Id.ToString())` and attach only the uid and the text cells. The uid must stay the hill id, because `LeaderboardDataCallback` uses it to find the row again. Row consumers could parse that id and look the hill up, but that duplicates the lookup and relies on a string. Passing the `Hill` we already hold into `Datum.Body` as the row's payload is simpler. I will probably need to check that `Datum.Body` accepts that second argument.

Both call sites must pass the hill. Otherwise a row replaced by the callback would lose what the first fill attached. A test should check that each world-record row's datum carries the matching hill. It should also check that a row rebuilt from leaderboard data keeps the same uid and is not added as a duplicate row.